The table wrapper for the Drukarki table has two problems. First, the temporary source name stack returns the first name pushed rather than the most recent. Nested source overrides therefore do not take effect until every outer override is popped. Second, after an update that changes a key field (Typ, Operator_Symbol_dr_ or Symbol), the object still remembers the old key. A later update or delete then targets a row that no longer exists. The wanted outcome is that the innermost source wins and that the object stays tied to its row after key changes.

Today SetSource pushes names onto tempSourceName, but the SourceName getter returns tempSourceName[0], the oldest entry. With "a" then "b" pushed, queries go to "a" until both are popped, which defeats nesting. The natural stack behaviour is to return the last element, tempSourceName[Count - 1], so "b" is used until it is popped and then "a". When the list is empty the getter still falls back to origSourceName. I'm only changing the getter. I should probably check how the push and pop side removes entries, because the pop needs to remove from the end for this to be consistent.

Update builds its WHERE clause from identityTyp, identityOperator_Symbol_dr_ and identitySymbol, the key captured at read or insert. That is right for finding the row when key fields have just been edited. The trouble is that those identity fields are never refreshed afterwards. A second Update or any other identity-based operation then matches on stale values and silently affects nothing. I'll call UpdateIdentity right after engine.Execute() in Update. That is the same mechanism read and insert presumably use, so I'm not copying the fields by hand here. I also need to fix the doc comment on the identity fields and the inline comment, which currently describe the stale behaviour as intended. UpdateIdentity runs even when no rows matched. Whether that matters depends on how Execute reports failures, and that is worth a look.

Tests should pin two things. The first is that pushing "a" then "b" yields "b", and after one pop yields "a". The second is that after changing Symbol and calling Update, a second Update with another field change reaches the same row in the database.